The data-binding controls, including DmsTouchPad, no longer agree with the slimmed-down IDmsControl contract. That contract should now cover only the shared data-control hookup, so the project builds again. Each control must still expose and honour its own RecordName, Amc and Vmc settings.

DmsTouchPad declares RecordName, Amc and Vmc with Implements IDmsControl clauses. Each property wraps a private field in Try blocks. The interface is being cut back, probably to just DmsDataControl, because implementers never agreed on its wider surface. DmsModel alone carries PriceListOnly. DmsPaymentMethodTablet has AllowDirectPosting and mapped its data member to a differently named DmsData. Several controls override Text. Once those members leave the interface, any leftover Implements clause stops compiling. So I drop the clauses here and keep the properties public with unchanged bodies, and the designer and concrete-type callers still see them.

I could keep the members on the interface and force every control to supply them. That would bring back the mismatch, so I won't. Two things still need a look. First, does DmsTouchPad wire its data-control property to IDmsControl.DmsDataControl? Second, does any code read RecordName, Amc or Vmc through an IDmsControl reference? Such code would break and need the concrete type instead. The check is a clean build plus get/set of these properties on DmsTouchPad behaving as before.